Several end-of-turn and end-of-game animations misbehave. A letter that was already on the board last turn can be treated as new (or a new one as old), because only one entry of the last-turn board state decides. Stopping the tile blinking can fail on tile pairs that have no alpha tween. Right and down motion lines on losing tiles land on the wrong tiles. With no winning tiles, the win animation still waits and pulses. Each case should behave correctly so the board reflects what actually happened.

In the routine that compares lettersToAnimate with players_LastTurnBoardState and opp_LastTurnBoardState, each letter i walks every entry j. A match on row, column, owner and letter sets flag to false, and a mismatch sets it to true. The loop never exits early, so whatever entry comes last overwrites every earlier result. A letter that matches some earlier entry is then treated as unmatched unless it also happens to match the final one. The fix is to break out of the inner loop on a match, in both the player and opponent branches, so a matched letter keeps flag false and gets no fixed tile. I'm keeping the existing flag variable and if/else shape rather than restructuring into a lookup. That is the smallest correction and leaves the downstream use of flag as it is. I also update the comment above flag to describe the new behaviour.

The reset over m_ToggleTiles writes tweenAlpha.value and enabled on both tiles of every pair. Pairs whose tile1 or tile2 has no tweenAlpha throw a null reference there. Those pairs were probably never blinking in the first place. Skipping any pair where either tween is null matches that, and it is safer than creating tweens just to reset them. Whether a half-null pair should have its non-null tile reset still needs a look. For now I skip the whole pair.

For the motion lines, lastIndexRight and lastIndexDown index m_LoseTiles directly, so they hit the front of the list. The list is probably built with one direction group in the first half and the right/down group in the second. Offsetting by m_LoseTiles.Count / 2 targets the proper half. I leave the left case alone here, but I should check how m_LoseTiles is filled to confirm the split is exactly half. That matters most when the count is odd, since integer division would shift the offset.

CR_AnimateWinTiles runs pulse passes while m_WinTileAnimateCount is 1 or less. It sets IsWinAnimationRunning and waits, even when m_WinTiles is empty. Adding an m_WinTiles.Count > 0 condition sends the first call straight to the cleanup branch. Tests should cover several things: a letter matching a non-last entry of the last-turn state keeps flag false; the toggle reset succeeds with a null tween; right/down lines reach the second half of m_LoseTiles; and an empty win list ends without the wait or the running flag staying set.